The field-symbol test ends once the client asks to join a symbol's battle; nothing checks that the battle actually starts. In the player, entering a battle from the field should load the user's character, ask the server for its setup, take the HP and ability from the answer, and reach the battle's running state with the hero in the party and its ability loaded. The battle's action container should also stop its background loading thread when it is destroyed. Without this coverage, field-to-battle regressions and lingering threads go unnoticed. Extend the test to cover this path.

Today the field test mounts master data, walks to a symbol, answers the content-finder entry, and stops after asserting that exactly one join-battle request (code 1) went out with no exceptions logged. Everything after the server's answer is untested. That covers battle scene loading, character loading, the user setup exchange on code 38, and the action container. I want the same test to continue into the battle, because that is the path a player actually takes.

The player's scene-object list decides which components sit beside each scene's object. For the battle, it names the Lua system, the containers and BattleActionContainer, but not CpBattlePunEvents. The battle probably receives the server's Photon events, including the user setup response, through that handler. Without it, the answer on code 38 most likely never reaches the battle. So I add CpBattlePunEvents to the battle's entry and update the doc comment, which also mentions the action container shared with the field. The test makes sure it arrives: it waits for the code-38 request and then for BattleMainState_Update.

Several test fixtures are too thin for a battle. BattleSystemPathTable holds bare paths such as "Battle/Character/". The loader probably expects scheme-qualified paths like the "Resources://" ones used elsewhere in this master data, so I qualify both. The battle also needs formation 0, so I register a CpBattleMapPlaceObject with one player place and one enemy place under "Battle/Field/FieldSet_000". The Lua pack gains the battle scripts it requires: BindClassHeader, SystemMethod, an Ability_0101 with an empty OnUpdate, and a CalcurateParam that defines the seal and target tables as empty. The battle UI prefab gets its four panels, and the command control gets its ability sheet. Rather than building each panel by hand, I write a small Panel<T> helper. It creates the component on a RectTransform, fills any null List<> fields, and loads any "...prefab_" component field from "UI/Battle/" by type name. That is less brittle than naming every field one by one.

There is a state problem between tests. CpCharacterModelContainer keeps a static instance_, so a model container built by an earlier test would leak into this one. StartGame therefore clears that field, since a new program has no character models built yet. I also make BattleTests.MainState internal so this test can read the battle's inner state without copying the reflection code.

The assertions should pin down the full sequence. The setup request carries SpawnId 1 and UserId 77 from the join answer. A BattleCharaLoader exists while the character loads and is gone afterwards. The battle reaches BattleMainState_Update with exactly one player member, and that member has ID 77, the name "Hero" from the stubbed UserDetailResponse, and HP 120 from the server. It has exactly one ability, with ID 101, and BattleActionContainer reports IsLoaded(101). Both battle waits also end early if an exception is logged, and the test asserts that none was, so a failure shows the real error instead of a timeout.

Finally, I check teardown. I reach the container's loading object through thread_ and its loading_thread_, assert that the thread is alive, destroy the container, and run one frame. Then I assert that the thread is no longer alive. If that fails, the container needs to stop its thread on destroy, and I still need to confirm whether it does. A thread that outlives the container would keep running across tests and leave resources held.